The garden encounter has only three enemies: the green beetle, the green butterfly and the flower healer. The green amethyst, with its two-hit jump attack, never shows up in the garden room, so nothing checks that its attack plays out in a real battle, that a timed tap blocks it, or that it lands both hits when left alone. I want the amethyst in the garden encounter with its jump attack, and the garden battle test extended to show the first hit blocked with a tap and both hits landing when the player does nothing.

The garden test enters "GardenRoom" and has Amethyst whip every enemy. It then ends the turn and watches the beetle charge, the butterfly get shaken off with fast touches, and the flower heal. After the butterfly's action is gone it waits five frames and expects to be back in SelectingAction. In the following rounds it checks the beetle's dash and knockout, with four Flutter hits landing, and then a stomp blocked by a tap after `wait 14`. None of this covers a green amethyst, because the room holds only the beetle, butterfly and flower.

I am adding "GreenAmethyst" to the GardenRoom roster and defining it in EnemyKinds. It has a "Jump Attack" ability backed by a pooled GreenAmethystBasicAttack effect with two attack sounds, plus jump and attack1 clips. With four enemies in the room, the whip in the opening turn reaches all four, so the comments should say "all four". The amethyst now acts after the butterfly each round, so every wait that assumes the enemy phase is over has to get longer.

In the first round, once the butterfly loop ends, I call `host.Window<GreenAmethystBasicAttack>()` instead of the blind wait. It asserts that a block window opens, and then the test touches and waits 4. The test then asserts that the single "Jump Attack" hit recorded so far is blocked. This pins down the comment's claim that the first hit is blocked with a tap and the second is skipped: one block should end the attack, so `By("Jump Attack").Single()` has to hold. If blocking doesn't cut the attack short, Single throws. That is the behaviour I want the test to fail loudly on. I'd rather use the window helper than guess a frame count, because it checks timing directly, the same way the stomp check does.

The knockout round clears `EnemyBattle.hits` and then leaves everything alone, so the amethyst should land both hits. I count Jump Attack hits that are unblocked and have an amount greater than zero, and expect two. Its wait grows from 16 to 20, and the stomp round's wait grows from 14 to 18 so the amethyst's turn fits before SelectingAction. These numbers are estimates and probably need tuning against the clip lengths: 12-frame jump, 30 and 24 for the attack parts. The existing assertion that the beetle and butterfly healed five between them still holds, since the flower heals "one of the others". It could now pick the amethyst, though, and that sum only covers the beetle and butterfly, so I need to check how the flower chooses a target.

I rename the test to mention the amethyst and extend the comments. The stomp assertion using `Single()` on "Stomp" is unaffected. The Flutter count of 4 is unchanged because the hits were cleared before that round.